Several option lists used by the air-requirements module are missing choices the rest of the code and users need. There is no longwall miner type, no arched-round cross-section, no percentage form of recirculation, and no fuel-consumption way of defining emissions. There is also no gravel ore granularity, no finer moisture grades (wet, medium-wet, dry, dusting, cast), no flat-rib or pipe rib kinds, and none of the additional raise-construction methods. Code that refers to these choices, such as the longwall branch of the miner report, cannot build or offer them. The new choices should be available without changing the meaning of any values already saved in projects.

The shared enum declarations define the option sets for cross-sections, definition types, miner types, granularity, raise methods, rib types, water contents and recirculation. The report code now checks AirComponentProps.MinerType(miner) against MinerTypes.Longwall. The recirculation check now switches on the top-level RecirculationTypes rather than a Check-nested copy. Only the first fails to compile until MinerTypes carries a Longwall member. The other new members fill out the domain vocabulary that the calculation and UI code will refer to.

I append every new member after the existing ones instead of inserting or reordering them, and I assign no explicit values. Stored data is compared by integer. One example is Convert.ToInt32 on component.CustomFields["DefinitionType"] against (int)DefinitionTypes.Design. Another is int.Parse on "Air.MineSectionType". Inserting mid-list would silently shift those meanings. Appending keeps Flank, Frontal, Factor, Quantity, Design, Measurement and the rest at their current ordinals. I leave the MineSectionTypes member list untouched. The other code uses Unknown, MainFanUnit, Site, WorkArea, Camera and Panel, so I still need to confirm those members exist there.

There are edge cases. DefinitionTypes carries a comment that engine calculations throw ArgumentOutOfRangeException for anything other than Design and Measurement. Adding FuelConsumption means either the engine gains handling for it or that comment needs revisiting. Likewise, the recirculation switch only handles Factor and Quantity, so Percentage would leave the result unchanged. Those switches, and any others over these enums, need a look. Tests should pin the ordinals of existing members. They should also check that the new members follow at the expected positions, for example MinerTypes.Longwall as 2 and RecirculationTypes.Percentage as 2. Finally, a longwall miner should reach the report branch that writes extracted thickness and face width.